The headset/camera component has small readability problems. The field that tracks the current head object's instance ID is misspelled `hmdInstaceId`, and its local counterpart is spelled the same way. `GetFrontCamRenderTexture` also routes its result through a temporary variable that does nothing. Please clean these up so the code reads correctly and is easier to search, without changing any behaviour.

The field `hmdInstaceId` and the local `tempInstaceId` in `UpdateHmdData` drop the "n" from "Instance". Anyone grepping for "InstanceId" misses them. I'm renaming both to `hmdInstanceId` and `tempInstanceId`. The field is private, so only this class refers to it, and the three places are the comparison, the assignment when the head object changes, and the reset to 0 when `cameraHeadObj` is null. The logic stays as it is: `SetHeadCameraEnabled(this.IsAllowEnableCamera())` still runs only when the instance ID differs from the stored one. Clearing the ID to 0 still makes any later head object count as new.

In `GetFrontCamRenderTexture`, `tempRenderTexture` is set to null, then assigned `extFrontCam.material.mainTexture`, then returned. The null check on `extFrontCam` and the error log stay ahead of the return. So returning the expression directly is equivalent, and I'm leaving the comment about the texture following the controller's material in place.

This goes together with similar naming and redundancy cleanups in sibling classes of the same namespace. No test should be needed beyond the build succeeding. At most, a check could confirm that swapping head objects re-applies the camera-enabled state, and that passing the same one again does not.